When scores are sent to Facebook, and when the settings disconnect sends them, the highest completed level is left out. With lastCompletedLevelID 3, only levels 0–2 are sent. Scores should cover every level up to and including the last completed one, so the most recent level's score is not lost.

In FacebookConnectHandler the array is sized to lastCompletedLevelID, and the loop runs while i is strictly less than that id. That makes lastCompletedLevelID a count, but it is an index: it names the last completed level, and -1 means none. So the final level's high score is never collected. The fix treats it as inclusive. The size becomes lastLevel + 1, clamped to 0. The loop becomes i <= lastCompletedLevelID. The comment changes so that id 3 means levels 0 through 3. Shifting all indices would be wrong, because GetLevelHighScore takes level ids starting at 0.

For -1 the size is 0 and the loop guard skips the loop, so an empty array still goes out. For id 0 there is now one entry where there used to be none. The same off-by-one exists in SettingsButtonBase.startDisconnect, so it gets the same correction there. Other places that read lastCompletedLevelID probably need a look too. A test should check array length and contents for ids -1, 0 and 3.